The designer files in the AnalysisMD forms mix fully qualified control type names such as AnalysisMD.DispDataGridView with short names. Across the project, stale using directives point at namespaces and libraries that no longer belong to it. The code should build cleanly and read consistently, with no references to foreign libraries and no needless qualification.

In this designer file, the dgvRetry field is declared as AnalysisMD.DispDataGridView and constructed the same way in InitializeComponent. The class already lives in namespace AnalysisMD, so the prefix adds nothing. Dropping it to plain DispDataGridView should resolve to the same type, even if an imported namespace brings in another DispDataGridView. The sibling forms are getting the same treatment for dgvAlarm, ExLabel, NumTextBox and ExTextBox. Their now-dead usings for MCLib, COM, GlobalDefinition and similar are also being removed. So I keep the field declaration and the constructor call in step and leave the column and button setup untouched.

The other route would be to leave the qualification as it is. But the wider cleanup is removing imports, so relying on short names inside AnalysisMD keeps things uniform. Ambiguity is not a risk. Even if some remaining using, such as AnalysisMD.ctl, also defined a DispDataGridView, the short name would still bind to AnalysisMD.DispDataGridView, because members of the enclosing namespace take precedence over imported types, so I do not need to check that. The test is a full build, plus opening the form in the designer to confirm it still loads dgvRetry.